Nothing in the test suite covers online PvP's matching settings when the password option is switched on and an empty password is submitted. We want a test showing that the game refuses the empty password with its message about the allowed length and never enters a match. Otherwise a regression could send an invalid entry to the server unnoticed.

The PvP tests in this file already drive the battle menu into the arena and PvP, confirm the deck, and pick three team members through TeamSlPlListItem.notifyClick. The race tests go on into the matching settings. None of them touches the password field of TeamSlStBattleSetup, so the rule that refuses an empty password goes unchecked. I plan to reuse the Battle step sequence with those same PvP steps, then open the matching settings, click OnClickPassword and submit an empty string through InputLabel.onSubmit with nothing after the equals sign.

The test should pin down two things. First, the screen shows the game's own text, "The password is 1 to 8 characters long.", which gives the accepted lengths. Second, the server's served log has no "api/PvpOnlineEntry -> 200", which shows no match was entered. Checking only the message would miss a case where the entry still goes out. Checking only the server would miss a silent refusal. I'd rather assert both.